In the online ping scan window, ticking "All" does not show every address. The list only ever shows rows that match the "Online" or "Timeout" boxes, so addresses with any other result never appear. Refreshing the checkboxes or list while a new scan is starting can also read the result list while it is only half rebuilt, which gives wrong counts or an error. If the scan worker fails, nothing is reported and the run looks finished. "All" should list every address, refreshes should always see a whole list, and a failed scan should tell the user why.

Today SetDataToUI writes the three checkbox captions from m_OnlineTestPingResultList, returns early if Lv_Data is null, and then sets ItemsSource to a FindAll filter. That filter checks only cb_Online against PingPass and cb_TimeOut against Timeout. cb_All appears in its caption and nowhere else, so ticking it changes nothing. A row whose Result is neither value, such as a result that has not come back yet, can never be listed. The fix is to put `cb_All.IsChecked == true` as the first alternative in the predicate. With All ticked every row is listed, and with nothing ticked the list stays empty. The early return and the null-then-assign rebind stay as they are, and I am updating the comment to match.

The second problem is threading. The worker method calls Clear on m_OnlineTestPingResultList and re-adds net_from..net_to off the UI thread. Meanwhile a checkbox click can run SetDataToUI on the UI thread, and it enumerates the same List three or four times. A List does not tolerate that. The counts can disagree with each other, and FindAll can throw while Add is running. I am wrapping both the rebuild and the whole body of SetDataToUI in lock(m_OnlineTestPingResultList). I considered switching to an ObservableCollection with collection synchronization, or marshalling the rebuild onto the Dispatcher. Both reach further than I want, and a plain lock fits the code as it is now. Because FindAll copies into a new list, the ListView never binds to the shared instance, so the lock only has to cover reads done inside SetDataToUI.

Lock placement matters. Right after the rebuild, the worker runs a block on the UI thread for the tiles and the list view. If the worker still held the lock during a synchronous Dispatcher call that ends up in SetDataToUI, both threads would wait on each other. So the lock has to close before that block. Locking on the list object only works if the field is never reassigned, and I still need to confirm that everywhere it is assigned. The return inside the lock is fine because the lock is released on return. The items' Result values are probably changed by the echo handlers without this lock. That is a field write rather than a change to the collection, so I am leaving it alone here.

The third problem is silent failure. In the method that clears m_AsyncOnlineTestPingThread_Running, probably the BeginInvoke completion callback, m_OnlineTestPingThreadDelegate.EndInvoke is never called. Any exception from the worker is lost, and the run looks complete. After the flag is cleared I will call EndInvoke(result) inside a try. Its catch shows ex.Message through this.Dispatcher.Invoke, because the callback probably runs on a pool thread and MessageBox has to be shown from the UI thread. Calling EndInvoke also finishes the asynchronous call properly, which is good practice anyway.

One edge case is the order. The running flag is cleared first and then the exception is reported, so the echo handler may still announce completion just before the error box appears. I am accepting that for now. The message shows only ex.Message. That is enough for the user, and the stack trace is left out.

Tests should cover these cases. With only All ticked, every row appears, including rows that are neither PingPass nor Timeout. With no box ticked the list is empty. With only Online or only Timeout ticked, only matching rows appear. The captions match the counts in the list. Clicking checkboxes repeatedly while a scan starts never throws. A worker that throws produces a message box rather than a quiet finish.